The multi-size image viewer has several small defects that together make it behave wrongly. Setting the viewport width or height almost never takes effect. After a reset, the minimum width comes from the starting height. Frame selection is supposed to ignore frames unrelated to the source, but it considers every frame. The JPEG XR thumbnail shortcut never fires because it checks the wrong container format. ContentScale is a plain field starting at 0.5, so it can't be bound, styled or observed. I want each of these to behave as its own documentation says, so zoom and frame choice are predictable.

The viewport setters first. ViewportWidth and ViewportHeight only assign Width or Height when the incoming value is greater than or equal to MaxWidth or MaxHeight. MaxWidth is usually unbounded, so in practice the setter does nothing. The guard is plainly inverted. The intent is to accept any size up to the maximum, so the comparison becomes less than or equal. Values above the limit are still ignored silently rather than clamped, which matches the old shape of the guard. A NaN value fails the comparison either way and is also ignored. The getters, with their side effect of writing StartingWidth into Width, stay as they are.

Frame selection has a self-comparison. The skip test reads source.Width != source.Width, which is always false, so no frame is ever skipped. The comment above the loop does not mention that frames sharing neither height nor width with the source are skipped before the area check. The fix is to compare source.Width against avail.Width, and to update the comment so it states the skip rule alongside the smallest-covering-frame rule. The ascending-area walk and the early stop remain unchanged.

The reset path sets MinWidth from StartingHeight. That is a copy-paste slip and should use StartingWidth. It matters whenever the starting size is not square, because the control's minimum width would otherwise follow the wrong dimension.

GetFramePixelDepth is meant to read bits per pixel from the thumbnail for JPEG XR files, since their thumbnails may lack metadata. The GUID it compares against is not the JPEG XR container format; I believe it is the icon container, though that is worth confirming. So for JPEG XR files the branch never runs. I'll compare against the JPEG XR (WMP) container GUID, {57a37caa-367a-4540-916b-f183c5093a4b}. The thumbnail null check stays.

ContentScale is the larger change. It currently wraps a private Scale field initialised to 0.5. That means no binding, no styling, and no change notification, even though a ContentScale-changed event is documented right below it. MinContentScale and MaxContentScale already go through GetValue and SetValue, so ContentScale should follow the same pattern against ContentScaleProperty, and the field goes away. I need to check that ContentScaleProperty is registered with a sensible default. The effective starting scale used to be 0.5, and I don't want that to shift unnoticed. I also need to check whether its change callback raises the changed event, and whether anything else in the class touched Scale directly. Coercion against the min and max content scale is also worth a look.

Tests should pin down the following. Setting ViewportWidth below MaxWidth changes Width, and setting it above does not. After a reset, MinWidth equals StartingWidth on a non-square starting size. Frame selection skips a frame matching neither source dimension but keeps one matching either. It still picks the smallest covering frame, or the largest when none covers. A JPEG XR file with a thumbnail reports the thumbnail's bits per pixel. Setting ContentScale through a binding updates the property and fires the change notification.